When both a start date and an end date are given in the job filters, the search returns jobs outside the chosen period, often nearly all of them. Only jobs that start on or after the start date and end on or before the end date should be returned.

When both `filters.StartDate` and `filters.EndDate` are set, the code reformats them as dd/MM/yyyy. It then appends a condition on `J.StartDate` and `J.EndDate`, both converted with style 103, joined by OR. That means any job starting on or after the start date passes, even if it ends long after the end date. Any job ending on or before the end date also passes, even if it started years earlier. The OR is the cause. Switching it to AND inside the same parenthesised group gives "starts no earlier than StartDate and ends no later than EndDate", which is what a user picking a period expects. The single-date branches that follow are a separate case and I'm not touching them.

Some edge cases get stricter. A job that overlaps the range without fitting wholly inside it is now excluded. A job with a NULL `EndDate` probably drops out too, since the comparison will not be true. Tests should cover four cases: a job fully inside the range is returned; one starting before StartDate is excluded; one ending after EndDate is excluded; and jobs exactly on either boundary date are included.